When the peer being connected to disappears while the hello is being sent, the connection state machine still marks the hello as sent and sets the read timeout on the old connection. It should instead follow the peer it has moved on to. The finished connection should also stop being held as the current one.

In the CONNECTING case I call SendHello and then unconditionally set _state to SENT_HELLO and call _connection.SetReadTimeout(180000). SendHello, though, can find that this peer has gone, reset, and move on to another peer. When that happens the code after it overwrites whatever state the reset set up and applies a three-minute timeout to a connection that is probably no longer ours, or may be null. So I capture _peerUniqueId before the call and break out if afterwards _state is no longer CONNECTING or the peer id has changed. Checking both catches a reset that lands back in CONNECTING for a different peer.

The reset path marks the connection complete and hands it to _connectionManager.OnFinishedWithConnection, but _connection keeps pointing at it. I clear _connection when it is that same object, so nothing later touches a finished connection. A test should make the peer vanish during SendHello and assert that the state does not become SENT_HELLO and that the new peer's connection gets no timeout.